The hand-written components in ViewComponents and Pages override BuildRenderTree using a `__builder` parameter and fully qualified type names. That style reads like generated output and is awkward to maintain. The rendering code should follow normal C# naming and imports, with rendered output unchanged.

SpinnerComponent overrides BuildRenderTree with a parameter named `__builder`, typed with the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It then makes a single AddMarkupContent call at sequence 0 for the spinner container markup. The double-underscore name breaks ordinary parameter naming, and the long type name clutters the signature. I want to import the Rendering namespace, rename the parameter to `builder`, and keep the markup string and sequence number exactly as they are, so the render tree and DOM stay the same.

This is a cleanup across several components, so I'll apply the same rename to the clipboard button, the low-battery page and the video component. There I'll also shorten qualified names such as EventCallback and MouseEventArgs where the namespace imports allow it. Tests don't need new behavior. At most, a render test should confirm the spinner markup is byte-for-byte unchanged and that the build still succeeds.